Simplify the read-only `EntityTypes` view that this serialization node exposes through `IEntityContainerNode`. It spells out fully qualified type names inline, which makes it noisy next to the tidied helpers elsewhere in the configuration tree. Readers must see exactly the same behaviour afterwards.

The explicit `IEntityContainerNode.EntityTypes` member wraps the `EntityTypes` array in a `ReadOnlyCollection<string>`, or wraps `Array.Empty<string>()` when the array was set to null after construction. It also builds a fresh wrapper on every access. All of this is written with `System.Collections.Generic`, `System.Collections.ObjectModel`, `System.Array` and `this.` prefixes. I'll add a `using System.Collections.ObjectModel` and drop those qualifiers. `System` is already imported, so `Array` resolves without a prefix.

`IReadOnlyList` still has to resolve once the prefix goes. `System.Collections.Generic` isn't among the usings I can point to here, so I need to check whether it sits on the first line or comes in through global or implicit usings. The other helpers now call `Math` without importing `System`, which probably means implicit usings are on. I'm keeping the null fallback and the read-only wrapping exactly as they are. A test should check three things: the interface view returns the array's contents, it returns an empty list when the property is null, and it rejects mutation.